The herd hunting test assumes the gathering settler is always named Edith. Whenever another settler ends up doing the foraging, it fails even though Food and Bones were gathered correctly. The test should check gathering by whichever settler actually forages, not by a fixed name.

Right now the test runs the game with the new-game and herd-hunt scripts, confirms no "Exception" was printed, and cuts the output from "has been settled." onward. It then expects the literal lines "Edith gathered N Food." and "Edith gathered N Bones." That name is hard-coded. Settler names are probably not fixed between runs, or the scripts may assign a different settler, so the test depends on something it does not control.

I want to read the settler's name from the printed output, where a line of the form "Settler - Name" appears, and build both patterns from that captured name. I am taking the first match from the whole output, not only from the in-game part, because that listing probably comes before the settlement message. There are two edge cases. If no such line exists, the captured value is empty and the patterns still match a gathering line by any settler. A name with regex metacharacters would break this, but a \w+ capture cannot contain any. The test should still require both Food and Bones to be gathered by that same settler.